The title screen has no way to empty a save slot. The only path today is calling the save manager directly from code, which a player can never do. We want the login screen to accept a "ClearSaveSlotMsg" carrying a slot id. It should empty that slot and redraw the three slots at once, so the cleared slot shows as blank and stays blank after a restart.

LoginFrame handles one message, "StartGameSlotMsg". That handler starts role creation for an empty slot, or loads the world and goes to the main frame for a used one. Clearing a slot exists only as SaveLoadMgr.ClearSaveSlot, and the test calls it directly. So the UI never sees the change: the wrapper's slot widgets refresh only when the frame is set up, and they would keep showing the old name. I'll add a handler for "ClearSaveSlotMsg" that reads the slot id from the QuickParamMsg's _int field and calls ClearSaveSlot. It should also ask the wrapper to redraw through CallWapperFunction("RefreshSlots"). The wrapper needs its three Refresh calls split out into a RefreshSlots method, which its setup also calls. That is simpler than working out which single slot to redraw, and with only three slots it is cheap. Like the other handler, it does nothing when the frame isn't active, and it must be both registered and unregistered so the pair stays symmetric.

The test should send the message through the game driver rather than call the manager. Then it should check that saveSlot1's slotName label reads "空白存档". Next it should build a fresh GameDriver with keepSaves so it can confirm the clear was persisted, not just drawn. Finally it should check that starting that slot goes to avatar creation. Slot ids outside 1–3 are left to ClearSaveSlot; that probably still needs a look.